In the order dialog, the checks on the invoice and delivery address group boxes do not reliably reach the fields the user actually fills in. Empty fields should be marked, and their messages should appear in the error label on the first tab. Otherwise an incomplete order can pass, or the user cannot tell what is missing.

The two address checks walk `gBoxInvoiceAddress.Controls` and `gBoxDeliveryAddress.Controls` directly. For each control they clear its error on `errorProvider1` and then test whether `Text.Length < 1`. The first-page check builds `lblError.Text` the same way, from `ultraTabPageControl1.Controls`. The Infragistics containers probably place their children inside an inner content area. If so, a direct walk sees a wrapper rather than the labels, editors and combos placed there, and the errors land on the wrong control. I still need to confirm exactly how these containers nest their children.

I want one helper that returns the controls a container owns, and I will use it at all three loops so they agree. I don't want a full recursive walk. It would also reach the inner parts of composite controls such as `AddressComboBox` and editors, and could flag parts the user never sees. Labels carry text, so they still pass. An empty `cboSalutation` or `cboCountry` would be flagged. A test should show that an empty address field stops the dialog and puts its message in `lblError`, and that a fully filled form passes.